When a batch of filings is processed, a filing whose stored status is not one of the handled values (1, 2, 3, 4 or 8) inherits the registration and application numbers left over from the previous filing in the loop. Each filing should start clean so that no numbers carry over between filings.

Inside the foreach over modelList, the locals torokuNo, torokuEdaNo, torokuNoVerNo, shinseiKbn, shinseiNo, shinseiNoEdaNo and shinseiNoVerNo are probably declared outside the loop and assigned only in the status branches. The comment already admits that an unhandled status leaves them as the previous pass set them. That means the values carry from one filing to the next, so a later insert or update could write another filing's numbers. I reset all seven at the top of each iteration: the long values to 0L and the application fields to null. I also rewrite the comment so it describes the new behaviour.

I could move the declarations into the loop body instead. But the locals may be read after the loop or shared with other code in the method, so resetting them in place is the smaller change. I still need to check whether 0L and null are acceptable defaults for whatever code runs after the branches. A test should run two filings in a row, the first with a handled status and the second with an unhandled one, and confirm the second does not pick up the first's numbers.